Each app in a WeChat Work corp has its own secret and gets its own access token. The client, however, caches tokens by corp id alone. When two apps of the same corp share the token store, one app ends up sending the other app's token, and its API calls fail or act with the wrong app's permissions. Tokens should be cached per app, meaning per corp id and secret. A client should still reuse its own token within its lifetime. Each app should fetch its own token, and the secret should not appear in plain text as a cache key.

Right now WorkClient reads and writes the access token store under `_corpId`. It reads when handling an IAppAccessTokenRequest and writes after calling GetTokenRequest, storing `ExpiresIn - 600` so the cached lifetime carries a ten-minute margin. The class comment says there is one client per corp id and secret, but the key only covers the corp id. Suppose a second client is built for the same corp with a different app secret. It finds the first app's token still within its lifetime and uses it, because nothing in the key tells the two apps apart. That mismatch is the whole bug.

The fix is to key by corp id plus something derived from the secret. Putting the raw secret into the key is tempting, but keys can end up in logs, in debugger views, or in an external store. So I compute a SHA-256 hex digest of the UTF-8 secret once in the constructor, keep it in a readonly `_tokenKey` of the form "corpId:hash", and use it for both get and set. The corp id stays readable in the key, which helps with debugging. A null secret hashes as an empty string so construction doesn't throw. MemoryAccessTokenStore already maps a null key to "", and only the comments there and on IAccessTokenStore need updating to describe the new key. Anything else that calls GetAccessTokenAsync with a bare corp id, including tests and other stores, probably needs a look. Tokens already cached under the old corp-id key will simply be missed and fetched again.

Tests should cover three things. Two clients for one corp with different secrets get a token each, so the issued count is 2 after interleaved calls. Each client reuses its own token. The stored entry still holds 6600 for a 7200 response. Tests that read the store by `CorpId` must stop doing so. They can check the single stored entry instead, or read the token that was stamped onto the request.